When a bonus set has a source cap (MaxSourceApply), additions past the cap are silently skipped, but removals always undo bonuses and lower the applied count. Removing an asset that was never actually applied therefore throws the count off and lets the cap be exceeded later. Only removals of assets that were really applied should count.

Right now AddTo returns early once MaxSourceApply is nonzero and applied has reached it. When that happens it touches neither the value chains nor the counter. RemoveFrom makes no such check. It removes each bonus from the asset's value chains and always decrements applied. Its own comment says removes must match adds one for one, but nothing enforces that. So if an asset was turned away at the cap and is later removed, applied drops below the number of real additions, and the next AddTo gets past the cap.

I'll keep a per-instance list, appliedTo, that AddTo appends to when it really applies, and check it at the top of RemoveFrom. If List.Remove returns false, RemoveFrom exits without touching the value chains or the counter. I use a list rather than a set because the same asset may be added more than once. Each successful add then needs its own matching remove, and Remove takes out only one occurrence. Both comments need rewording to match. Tests should fill a set to the cap, add one more asset, remove that extra asset, and check that applied is unchanged and a further add is still refused. They should also cover the same asset added twice and then removed twice.